Two helpers in the local template code each declare a local variable that is never read: `supportedOs` in `GetTemplateSupportedOS` and `templateDir` in `GenerateCopyedTemplateName`. They cause compiler warnings and mislead readers. They should go, with behaviour unchanged.

`GetTemplateSupportedOS` initialises `supportedOs` to an empty string and never touches it again. It loads the template XML through `TemplateCollectionManager.LoadTemplate` and returns the `runOnOs` attribute of the `sequence` node directly. `GenerateCopyedTemplateName` copies `myTemplatePath` into `templateDir`, and as far as I can tell the rest of the method works only from `currName`, `newName`, `num` and `templNameList`. Both locals are dead. They probably remain from earlier drafts, and a reader could reasonably assume the name generation depends on the template directory when it doesn't.

I'm only deleting the two declarations. I'm not reworking either method to use the variables, because that would change behaviour, and this is a cleanup. Reading `myTemplatePath` has no side effect, so dropping it is harmless. I still need to look over the rest of `GenerateCopyedTemplateName` to confirm `templateDir` isn't used further down. A successful build with the warnings gone, plus the existing behaviour of both methods staying the same, is enough to check this.